Saving a dynamic report's items compares the incoming items against a shared in-memory cache of every stored item, not against the items already saved for this report and company. Items can be wrongly flagged as removed, added or changed. The comparison should use the report's actual saved items.

When itemrelatoriodinamico is not null, the code builds a DifferenceTable with DifferenceTable.Compare<RelatorioDinamico>. It compares the submitted items against CacheDataTable.Instance.getCacheTable("item_relatorio_dinamico"), then acts on RemovedRows and the other result sets. That cached table is generic. It is not scoped to nuCnpj or sqRelatorio, and it may be stale. Rows that belong to other reports or companies can show up as "removed", and then the loop processes them. The fix is to load the baseline for this report. I clear acessoDados.Parametros, add @nu_cnpj and @sq_relatorio, and call dbo.pc_Relatorio_dinamico_Item_relatorio_dinamico through _ixvivexGetDataTable.

I set TableName to "item_relatorio_dinamico" on the result, probably because Compare or the code downstream depends on the table name matching the cached one. Parameters have to be cleared first, since acessoDados is reused and earlier parameters would leak into the call. I still need to check that the procedure returns the same columns and key as the cache table. A test should save report A with items and confirm that report B's items are never reported as removed. It should also confirm that an unchanged resubmission gives empty difference sets.